TenderGroupAOWin passes its equipment list type straight to the base window constructor, whose parameter is a usual. Sibling windows have the same issue, and the call needs to compile without relying on an implicit conversion being found at that point. Wanted: the list type reaches the base window wrapped as a usual.

Today the TenderGroupAOWin constructor takes a Domain.EquipmentListType and forwards it to the PurchaseArticleOccurrenceWindow base constructor. The other arguments are usuals or _NIL. The list type is the one argument handed over as a typed value, and it relies on the compiler finding an implicit conversion to __Usual. The related windows and dialogs follow the same pattern: AggregatedIndividualWindow, AgreementArticleAggregatedOccurrenceWindow, ArticleChooseDialog and OfferedArticleListWindow. They all pass typed values, such as oProject, oItem and list types, into usual slots. I want every such hand-off to be explicit.

The fix is to wrap oListType with Vulcan.__Usual.op_Implicit at the base call. I am not changing the constructor's parameter to __Usual, because callers and the constructor body benefit from the strong type. The body still reads ArticleManager through IVarGet on oProject, and that code can stay as it is. Behaviour should not change: the base receives the same value, boxed. A test should construct the window with a known list type and check that the base stores and uses it as before.